Three gameplay problems on the plane need fixing. Bullets fly at different speeds depending on frame rate, so fast devices fire weaker shots than slow ones. The 10 m grace distance at the start of a run only protects against one obstacle type; the other two can still kill the player right away. Hitting the left or right boundary plays the middle-obstacle crash instead of a side crash. Shots should launch the same at any frame rate, all three obstacle types should respect the grace distance, and each boundary should play its own crash.

When a bullet is spawned, its rigidbody gets a single AddForce of transform.forward times 100000 times Time.deltaTime. A one-time force in the default force mode is integrated over one physics step, so the speed it gives depends on that step, not on the render frame. Multiplying by deltaTime ties launch strength to frame rate. I want Time.fixedDeltaTime there instead. That keeps the same 100000 constant and gives roughly the same strength as before at the frame rate it was probably tuned for. Switching the force mode would also change the magnitude and mean retuning.

The obstacle check reads curDistanceCounter > 10 && tag == "Collider1" || tag == "Collider2" || tag == "Collider3". Because && binds tighter than ||, only Collider1 is gated by distance. Wrapping the three tag comparisons in parentheses makes the distance check apply to all of them. The noCrashMode_Testing early return inside that block stays as it is. Hits on the other two tags inside the first 10 m will no longer go into this branch. I still need to check what the following else-if branches do with those tags at short distance.

The LeftBound and RightBound branches both call CreatePlaneCrash with Crash_Type.Crash_Collider_Middle. They should pass Crash_Left_Bound and Crash_Right_Bound. Those enum members must exist, and CreatePlaneCrash needs to handle them properly; I still need to confirm both.

Tests should check three things. A Collider2 or Collider3 hit before 10 m must not kill the player. A bullet's starting velocity must be the same at different frame rates. Each boundary must produce its own crash type.